The value-area visual mode's "don't show anything" option goes by several names across the market-profile drawing code, such as NoVisualization, None and Off. That makes it hard to tell whether they mean the same setting. The option should have one name, Hide, everywhere. The value-area filters should still switch off only when that mode is chosen, and should still re-sync when the same mode is picked again.

In the ValueAreaVisualMode setter, each value-area dependent filter is enabled whenever the new value is not ValueAreaVisualModes.NoVisualization. These are TPOVAColorFilter, ExtendTPOValueAreaFilter, TPOValueAreTextColorFilter and the VAH/VAL description filters. This happens before the equality check against the stored mode, so choosing the current mode again still re-syncs the filters but skips the candle rebuild and the change notice. The mode is being unified under the name Hide, and the histogram and drawing code now compare against ValueAreaVisualModes.Hide. If this setter kept comparing against NoVisualization, it would depend on an outdated name and could drift from what the drawing code treats as "hidden".

I only swap the compared member to Hide and update the comment to match. The ordering stays the same: filter updates first, then the equality check. I'm not adding a helper or a separate flag, because the setter already has the single place where all these filters are toggled. A test should set the mode to Hide and check that every listed filter is disabled. It should then set Area or Lines and check that they are enabled. Finally, it should set the same mode twice and confirm the filters follow it while no change notice fires. Any other code still naming the old member probably needs a look.